When an inspector, rather than an instructor, runs an exam session, the finished results do not reliably end up in the exam archive. The inspector's archive page should list every student who finished, with the student's name and whether they passed or failed, just as it does for an instructor's session. Until that works, an inspector's exam leaves no usable record, which makes the inspector role unusable for real sessions.

The archive entry is built in the exam service from the instructor and the student. It copies scalar fields such as StudentId, FirstName and LastName, and it also assigns the `stud` object itself to the Student navigation property. My working theory is that this object comes from another lookup or context. Attaching it to the new entry probably makes the save try to track or insert the student a second time, so the entry never gets stored. StudentId already identifies the student, so I plan to stop setting Student and leave the key to do the linking. Student should then still load through StudentId when the archive is read back. That needs checking, since the archive page shows e.Student.Name.

For a test, the fixture first needs a way to log in as another user type. It currently creates and validates "teacher" inline. I will turn that into a LogIn(nick, type) helper that adds the user only the first time. The fixture is shared across tests, so the new test logs in as "inspector" and switches back to "teacher" in a finally block. The test covers both outcomes. One PC answers 3 questions wrong and must finish with Fail; another answers all correctly and must finish with Success. Both slots must report IsSaved. Then GetNotEmptyExams, read through IExamService, must contain exactly one entry per student, with the full name and false or true as the ExamResult.